The private delegate that backs the public eventUpdate_PAR_Nr event has the name vwz, which says nothing about its purpose. Across the codebase the same kind of field has a different meaningless short name in each class. Readers cannot connect the field to the property it serves. The field should get a descriptive name that matches the event. Behaviour must stay exactly as it is.

Right now the PAR_Nr setter assigns field_PAR_Nr only when the incoming value differs. In that branch it sets isDirty_PAR_Nr and invokes vwz if anything has subscribed. The public eventUpdate_PAR_Nr event has custom add and remove accessors that forward to vwz. Nothing about vwz links it to PAR_Nr. The same pattern appears under other short names (vwp, vox, vtn, ozz and so on) for PAR_Nr and other fields in other classes. Searching for "the handler behind eventUpdate_X" therefore finds nothing consistent.

I am renaming the delegate to handlerUpdate_PAR_Nr. That name follows the existing field_/isDirty_/eventUpdate_ prefix convention, so each part of a property can be found from its suffix. It is a pure rename. The declaration, the null check, the invocation and both accessors have to change together, and so does the inline comment that mentions the old name. The public event name must not change, because subscribers bind to eventUpdate_PAR_Nr. Since the field is private, nothing outside this class should reference it, though I'll grep to confirm. A test should pin down that subscribers get the event once on a real change and not when the same value is assigned again.